The controls file that shows XBRL validation results does not compile. Its using directives point at ExportReport, XbrlValidation and SelectionChangeHandler as if they were namespaces, but they are classes. The members it uses from them need to resolve again so the add-in builds.

A using directive without static or an alias can only import a namespace. GarteLix.Addin.RibbonHandlers.ExportReport and XbrlValidation appear to be classes under RibbonHandlers, and SelectionChangeHandler is an internal class in GarteLix.Addin. So these three directives are errors, and the nested types and members the control relies on are not found. Changing each to a using static directive with the full type name brings their static and nested members into scope, and the call sites stay as they are. The same pattern fits the sibling files that import these types and the Logger class. Renaming the namespaces to match the old directives would ripple across the whole add-in, so I am not doing that.

Once XbrlValidation's members are in scope, ValidationResult probably becomes ambiguous. System.Windows.Controls, which this file imports, has its own ValidationResult, and WordAddinCommon has another. A using alias that points at the nested XbrlValidation.ValidationResult settles it. The test is a clean build. Beyond that, I should confirm the control still binds to the validation result type it expects.